GetCurrencyRate(currencyCode, currencyRateTypeId) ignores the rate type passed in. It always prefers rates of DefaultRateTypeId, so callers asking for a specific rate type can get the wrong rate. A given rate type should be preferred, with the default used only when none is passed.

Right now GetCurrencyRate sorts CurrencyRates so that entries whose CurrencyRateTypeId() equals DefaultRateTypeId come first. It then takes the first one matching the currency code. The currencyRateTypeId parameter is never used for selection and only appears in the exception message, which the doc comment admits. A caller passing an explicit type silently gets the default-type rate whenever one exists for that code. The one-argument overload passes null, so it should keep its current behaviour.

The fix is to compare against currencyRateTypeId ?? DefaultRateTypeId inside the existing ordering. I'm not filtering strictly by type, because that would turn today's fallback into an exception when the requested type has no rate for the code. Keeping the ordering means a rate of another type is still returned if no rate of the preferred type exists. I also need to update the doc comment. Tests should pin down three things: an explicit type wins over the default, null still prefers the default, and a missing code still throws.